Several persistence calls on the RPC server are not usable in the normal build. Saving a connection, model, folder or diffusion, renaming a diffusion, and deleting a model, folder, connection or diffusion are all excluded by a conditional compilation symbol. The project and licence cache refresh helpers they depend on are excluded the same way. Clients that call these operations therefore get no real handling. These operations should be compiled into the regular server, record the right activity type in the activity journal when it is on, and refresh the caches as intended.

Right now each of these overrides sits in its own `#if HORS_BUILD` block: `EnregistrerConnexion`, `EnregistrerModele`, `EnregistrerDossier`, `EnregistrerDiffusion`, `RenommerDiffusion`, `SupprimerModele`, `SupprimerDossier`, `SupprimerConnexion` and `SupprimerDiffusion`. Unless that symbol is defined, none of them is compiled. The service class then probably falls back to the generated gRPC base implementation, which typically answers with an unimplemented status rather than doing anything. `EnregistrerInfoExpeditionDiffusion` is already outside any guard, so part of this service works and part does not, which is inconsistent.

The guards were probably there because the bodies did not compile. I can see two reasons. First, the journaling calls use `EnumTypeActivite.EnregistrerConnexion`, `EnregistrerModele` and `EnregistrerDossier`. The activity enum apparently names these `EnregistrementConnexion`, `EnregistrementModele` and `EnregistrementDossier`, so I switch to those names. I still need to confirm in the enum itself that those are the members and that nothing else uses the old names. Second, `EnregistrerConnexion` calls `DispatcherCenterAPIHelper.ViderCacheProjetAsync`, and that helper is also behind `#if HORS_BUILD`. So I lift the guard there too, together with the dashboard cache helper that shares the block and `ViderCacheLicencesAsync`. They only forward to `ServerConnectionChecker` using the configured API and authentication addresses. I need to check that the `ServerConnectionChecker` methods they call exist with matching signatures.

I could define `HORS_BUILD` in the project instead, but that would also switch on blocks I am not ready to enable, such as `EnregistrerInfoETLModele` and the block ending before `RenommerDiffusion`. Those stay guarded. Removing the guards only around the methods that are ready keeps the change limited. Renaming the enum members back to the verb form would touch every other caller of `EnumTypeActivite`, so I adapt these calls to the existing names instead.

On edge cases: `EnregistrerDossier` returns early when `retour.IsOperationReussie` is false. That means no journal entry and no permission registration for a failed save, and that behaviour stays as it is. `EnregistrerConnexion` and `EnregistrerModele` journal and register permissions without that check. I leave them as they are but note the difference. The cache refresh in `EnregistrerConnexion` is fired without awaiting. If the API server address is not configured, that task may fail, and I need to check how `ServerConnectionChecker` handles an unset address so that an unobserved exception does not surface. Every method keeps its catch that wraps the exception in a `RetourAvecErreur` proto, so failures still reach the client as an error result.

Other files probably need work too. Any request message types or converter methods these bodies use, such as `ConverterKernelHelper.ToItemPersistantBinaire`, `ToGroupePersistantBinaire` and `ConverterMyPersistanceMySystemHelper.ToEnum`, must be available in the normal build. If any of them was guarded for the same reason, it has to be opened up as well. `SessionRegistry3.EnregistrerPermission` must accept the item types passed here. The methods on `servicePersistanceMySystem` must match the argument lists used, including `EnregistrerModele` with `GroupePersistantBinaire.Empty`, the inheritance number and the trailing `false`.

Tests should pin down that each of the nine operations is now handled by the server and no longer rejected as unimplemented. With the activity journal enabled, saving a connection, model or folder should write an entry with the matching `Enregistrement…` type and the folder-plus-item name. A failed folder save should return the error without a journal entry. Saving a connection should trigger a project cache refresh for the token's project name. An exception in any handler should come back as an error result, not a transport fault.